The code that reads the outdoor data set picks its tables by bare position numbers (1, 2, 3) spread across many methods. Nobody can tell which table is meant, and if the table order ever changes, these reads silently hit the wrong table. Every access should name the table it means.

Today MakePipeLengthInfo pulls the outdoor pipe table as Utils._dstOutdoor.Tables[2] and the indoor pipe table as Tables[3]. It then deletes every row matching gi_Outdr_Index from both before rebuilding them. Nothing at the call site says that 2 is D_OutdoorPipe and 3 is D_IndoorPipe. The same literals, plus 1 for the connection table, recur in the delete, copy, view and connection-check methods elsewhere. I want one named mapping, an enum cast to int at each use, so that every index reads by meaning and lives in one place. Switching to lookup by table name is the other option the code suggests, but it would depend on the table names set up where the data set is built, and that still needs a look.

The enum values have to match the real fill order: Connect = 1, OutdoorPipe = 2, IndoorPipe = 3. Otherwise behaviour changes. Every site gets converted together, including DelPipeLengthInfo, the Copy_* methods, the MakeDtView_* views, EachConnectionControl and DeleteConnectionInfo. A test should pin down that each enum value resolves to the expected table.